The generic interfaces in the LibBlueJay API name their type parameter BluetoothTypes. That reads like a concrete type rather than a placeholder, which confuses readers and may clash with an actual type of that name. The parameter should follow the usual T-prefixed .NET naming. Behaviour and the public shape must not change.

Right now IBluetoothEndpoint declares its generic parameter as BluetoothTypes and uses it for the BluetoothType property and for the return type of GetEndpointAsync. The plural, non-prefixed name looks like an enum or class, so anyone reading BluetoothTypes BluetoothType { get; } can't tell whether it is a fixed type or a placeholder. If a real type named BluetoothTypes exists in the project, the parameter would shadow it inside the interface, which makes things worse. I'll rename the parameter to TBluetoothType everywhere it appears in this interface.

IBluetoothConnector has the same pattern, so it gets the same rename to keep the two consistent. Renaming a generic parameter doesn't break callers, because they supply type arguments by position. Implementations don't need to change either, although any that copied the old parameter name could be tidied up later. There's nothing to test at runtime. The check is that the solution still compiles and that the XML docs still read correctly.